The form's field check only rejects an empty Filial or Tipo Pedido. If either lookup holds text that does not begin with a numeric code, for example something typed by hand, the check passes and the bad value goes on to be used. The check should stop at such a value, tell the user it is invalid for that field, and focus the field.

Today ValidarCampos walks the fields in screen order and, for lkpFilial and lkpTipoPedido, only tests String.IsNullOrEmpty on Text. When that test fails it shows ResourceMessage.CampoObrigatorio, focuses the control if CanFocus, and returns false. The lookup text seems to have the form "code|description", so a non-empty value can still lack a usable code. Later code probably parses that leading part as an int, and it needs a look to confirm how it fails on bad input. I'll add a branch right after each emptiness check that splits Text on '|' and runs int.TryParse on the first piece. On failure it shows "Valor inválido para o campo {0}." with the field name, focuses with the same CanFocus guard, and returns false. One shared int out variable is enough, since the value itself is never used. Placing each check right after its emptiness branch keeps the stop-at-first-problem order.

Edge cases: text with no '|' parses as a whole, so a bare number passes and a bare word fails. Leading spaces are allowed by int.TryParse's default style. Tests should cover empty text (the required-field message), "abc|x" (the invalid message plus focus), "12|x" (passes on to the next field), and a bad Filial together with a bad Tipo Pedido, where only Filial should be reported.